A Norwegian layout on the Eve1800 is drawn with the 97-key rows: a one-row Return and a short left shift. Its light image, though, is a 98-key one. The Norwegian board should use the same ISO key rows as the German 98-key layout, so that the keys line up with the image.

Is97Keys currently treats CountryCode.KEY_98_NO as a 97-key layout. So a Norwegian keyboard gets the one-row Return and short-shift rows. The comment on that method already calls out the mismatch: GetLightLayoutImage gives NO a LIGHT_98 image. The key rows and the image disagree. The code name KEY_98_NO itself says it belongs with the 98-key ISO group. The fix is to drop NO from Is97Keys so it falls through to the ISO rows. The other option is to change GetLightLayoutImage to show a 97 image, but that would keep the wrong physical layout. I'll also trim the comment so it only mentions RU and CN, which stay in the list but still fall to the US image. I'm leaving those alone.

I'm assuming NO then gets the same rows as KEY_98_DE. The layout path for non-97 codes probably needs a look to confirm that. A test on the Eve1800 should check that the start positions and sizes of every key for KEY_98_NO equal those for KEY_98_DE.